The script confirmation page decides whether to hide the specification panel for WriteToReport scripts by checking the concrete class of the category node it was opened from. That ties the page to one view class. The check should go through the category node abstraction instead, so the rule keeps working when device nodes are represented differently.

Right now the page hides scriptSpecFlowLayoutPanel when the script name starts with "STScript.WriteToReport" and categoryNode is not a DeviceTreeNode. That is a type test against a concrete tree-node class. Any other object that stands for a device, for example from a non-tree source, would fail the test and wrongly get the panel hidden. I want to ask the node what it is through ICategoryNode.type() and compare the result with ICategoryNode.TYPE.DEVICE_NODE. I also need the new using directives for the namespaces that hold ICategoryNode and the related testing types.

I use categoryNode?.type() so the null case keeps its current behaviour. A null node used to fail the "is DeviceTreeNode" test, and now the comparison gives "not equal", so the panel stays hidden either way. This only holds if every device-node implementation actually returns DEVICE_NODE from type(), and that still needs a look.

Tests should cover three cases: a WriteToReport script opened from a device node shows the panel, one opened from any other node type hides it, and one opened with a null node hides it.